The frigate's first weapon is now its Torpedo Tube, and the flagship can now dive, surface and focus. The battle tests still treat the frigate's first weapon button as its gun, so the fire-at-the-fort and cancel scenarios pick the wrong weapon. None of the new behaviour is tested. I want the battle tests to use the frigate's gun where they mean the gun. They should also cover the torpedo launch, which asks first, uses the chosen facing, costs 2 energy and leaves the tube reloading. They should cover the flagship diving and later surfacing, and focus making its Lance hit for sure.

Today the battle tests open the frigate's orders and click `troopActCtrl/weaponButtons[0]`, expecting a targeted shot. They then click the fort, check `Board.actWeapon.Name` against `frigate.Weapons[0]`, and check the energy spent against that weapon's `Energy`. The cancel test does the same, and the auto-fight test uses "countWeapon1Button". The torpedo tube now sits ahead of the gun in the frigate's weapon list, so index 0 is a launch that asks first and fires in a facing, not a shot at a chosen target. Every place that means "the frigate's gun" has to move to index 1. That includes the button path and the `Weapons[1]` lookups for name and energy. The count button probably shifts to "countWeapon2Button" for the same reason. I'll confirm that against how the fight-check panel numbers its buttons.

I could instead leave the indices alone and reorder the frigate's weapons so the gun stays first. But the design puts the tube first, and the war test expects the Guild's frigates to launch torpedoes. So the tests follow the data rather than the other way round.

The new torpedo test starts from a fresh battle, records `currentEnergy`, opens the frigate's orders and clicks the first weapon button. It asserts the prompt "Launch Torpedo Tube?" shows up within a few waits. Then it accepts with a left click and clicks the cell just below the frigate to pick the facing. It waits until the action state ends, asserts we are back in `BattlePlayerTurnState`, and checks that energy dropped by exactly 2 and `reload` is set. I pair energy and reload into one tuple assertion so a failure shows both.

For the flagship I extend the `Ship` helper's comment: mold 10 is the flagship. The dive test clicks `abilityButtons[1]` and checks effect 15 is present. After ending the turn it reopens the orders and checks the same slot's text now reads "Surface". Clicking it must ask "Surface this unit?", and confirming through `dialogueCtrl/okButton` must clear effect 15. That pins down both the toggle of the button label and the confirmation step, not just the effect.

The focus test is the most involved. The flagship moves toward the fort and rests, then next turn moves on and uses `abilityButtons[2]` with confirmation. I check energy lands at 38 and effect 18 is on. A flagship that has moved holds its fire, so after another move it needs a further turn before it can shoot from beside the fort. Then the Lance (`weaponButtons[1]`) at the fort must show "fightCheckCtrl/rightHitRate: 100%". After firing, the fort must have lost exactly two shots of 40. An exact figure rather than "less than before" catches a focus that sets the displayed rate but lets a shot miss.

Edge cases worth guarding: clicking an empty cell during targeting must still be ignored with the gun selected. The cancel path must leave the frigate's action open and the fort at full power. Every test ends with `NoErrors()`. The fixed cell coordinates in the focus test depend on the battle map's layout. If the map or start positions change they'll need revisiting. The waiting loops are capped at 10 so a stuck animation fails rather than hangs.